The sticker list adapter still looks up the description and thumbnail views by their old PascalCase IDs (StickerDescription, StickerThumbnail). The layouts now use renamed snake_case IDs, so these lookups must follow or the Android project won't build and rows won't bind.

The view-holder setup in this adapter calls FindViewById with Resource.Id.StickerDescription and Resource.Id.StickerThumbnail. The layout XML IDs have been renamed, so the generated Resource.Id constants are now sticker_description and sticker_thumbnail. The old constants probably no longer exist, which means a compile error. If stale constants lingered, the lookups would return null, and the holder would fail later when its Description or Thumbnail is used. So I'll point these two lookups at the new names.

The other lookups here, StickerName, HolderDownloadStatus, HolderDownloadProgress and Loader, stay as they are. I still need to confirm they match whatever the row layout currently declares. The same rename runs through other activities and fragments that use sticker_description and similar IDs. A successful build is the main check. A quick run of the sticker list should then confirm each row shows its description and thumbnail.